The measurement routines in the M9430x pretest module each keep three local flags filled by `checkFlagsAndPause`, but every class names them differently and often misleadingly. In one, "Pause" really means "restart the whole test". In another, "abortFlag" holds that same restart flag. This makes the redo/restart loops hard to read and easy to get wrong when editing. I want the same, accurate names for these three flags in every `UserRun`, with no change in behaviour.

In this `UserRun` there are three bools, `Redo_Loop`, `Pause` and `Stop`, passed in that order as the out arguments of `checkFlagsAndPause`. `Redo_Loop` drives the inner do-while, so the same `index` is measured again. `Pause` is reset to false at the top of each outer pass. It breaks out of the subtest loop and drives the outer do-while, which reruns the preset and the whole setup. `Stop` is written but never read. Abort handling goes through `AbortRequested` instead. So "Pause" describes a restart, and the names differ from the sibling classes. In those classes the same three positions are called `loopPass`/`loopFail`/`aborted`, or even `pauseFlag`/`abortFlag`/`failFlag`, where `abortFlag` carries the restart signal.

I'll rename by position: first `condRepeat`, second `testRepeat`, third `abortFlag`. I'll apply this in every measurement class. Reworking `checkFlagsAndPause` to return a struct or enum would be cleaner. But it would touch the base class and every caller at once. A local rename keeps the risk to typos. I should still check that the new names line up with the method's own parameter names, so the convention matches there too.

The main hazard is argument order. Each out argument must keep its position, or a redo turns into a full restart. Under `LAB_TEST` the call is compiled out, so the flags stay false and each loop runs once. Both configurations still need to build. `abortFlag` stays unused here, and that is fine. Sibling comments that mention the old names, such as `loopFail` and `loopPass`, need updating too. A check should confirm that a redo repeats the same index, and that a restart begins again from preset with the result reset to Pass.